The bot speech call sites are hard to read. Almost every call to Say and Line is padded with runs of positional nulls and repeats values such as a 30-second cooldown and a "can reply" flag. You have to count commas to tell which slot holds the item name or the person's name, and it is easy to drop an argument into the wrong slot. Each call should state only what it actually sets, such as the item or person, and the bots must say exactly the same lines with the same cooldowns as today.

Today, BotBrain's reply paths call Say(text, Reply, null, 30f, true) for immediate replies, acknowledgements and the AI's spoken line. The open-container code calls Line("opentoilet", null, null, pick.Kind, null, null, null, null), with the item's kind buried in the fourth slot. The sweep-done line is a bare event name followed by seven nulls. Nothing here is wrong at runtime. It is noise that hides the one or two meaningful arguments and invites slot mistakes. Calls elsewhere already pass different counts of trailing nulls to Line, which shows how fragile this is.

The fix is to lean on the optional parameters. Line gets named arguments like item: pick.Kind. Say drops anything equal to its defaults. Before I remove the 30f and true, I need to confirm that Say's key, cooldown and canReply parameters really default to null, 30 and true. Otherwise a trimmed call quietly changes its cooldown or lets bots answer lines they could not answer before. Non-default values must stay: 120 seconds for opentoilet, 40 for openbox, 20 for opensweepdone, and their per-bot keys. The SayLater branch and the 0.05-second threshold stay as they are. The other files that call Line and Say get the same treatment so the style is consistent everywhere.

I would rather keep optional parameters with named arguments than add overloads or a builder. The existing signatures already support this, and it touches nothing beyond the call sites. A test should check that each trimmed call gives the same text, the same cooldown key and duration, and the same canReply behaviour as before. The toilet, the 30% box chance and the sweep-done message are the cases to check.